The base map scales page of the map editor no longer builds against the current map definition object model. It still reads display scale values and collection change arguments through member names that the object model appears to have renamed. It needs to compile again and behave exactly as before. That means showing the nearest and farthest zoom and the scale count, filling the scale list, and restoring scales on undo and redo. Layer group add and remove must still rewire change handlers. Until this is fixed, the map editor cannot be built or shipped.

This page touches the object model in two ways. The collection changed handler casts the event argument's AffectedContent to MdfBaseMapLayerGroup. When pArgs.Change is Remove it uses that group to unhook its handlers, and on Add to hook them. Separately, several places read MdfDisplayScale.Value. Filling the form writes the first and last entries of FiniteDisplayScales into the nearest and farthest zoom text boxes. The same code copies every scale into a double array for UpdateScalesList and DisplaySummaryMessage. GetFormValues reads the first and last values. The two undo and redo pairs snapshot the collection into an ArrayList by constructing new MdfDisplayScale objects from each value, then rebuild the collection from that snapshot.

The cause is the object model, not this page's logic. The scale's numeric property is probably now called Scale. The changed element on the collection event argument is probably now Element. Nothing about the behaviour needs to change, only the member names. So in each place I swap Value for Scale and AffectedContent for Element and leave the surrounding control flow alone.

I could instead add a small extension or wrapper that still exposes Value and AffectedContent. That would shrink the edit, but it leaves two vocabularies for the same data. It also hides the rename from anyone reading this file next to the sibling editors, which are moving to the new names too. Another option is to go through the event arguments' index and look up the group in the collection. That is really only useful on Add, because on Remove the element is already gone from the collection. Reading the element off the arguments directly works in both cases, so I keep that.

The semantics need checking, not assuming. Element must carry the removed group on a Remove event. If it carried null, the unhook would silently skip and a stale handler would keep firing, so that needs a look in the object model. Scale should be the same double as Value was, not some scaled or inverted form. The MdfDisplayScale constructor that takes a double must still exist, since the undo and redo copies depend on it. The first and last entries are read unconditionally in GetFormValues, so an empty FiniteDisplayScales would fail there. I leave that as it is, because the rename does not touch it.

Other code has to follow. The base map preview's handler still uses pArgs.NewIndex, which should become Index. Its temporary map goes through NewSessionResourceInfo with ResourceType.Map, which probably becomes MapDefinition. Its scale tree nodes read Value as well. Another editor's group handler uses AffectedContent. The watermark preview uses ResourceType.Watermark and a Conversion class that has moved namespaces. The site connection needs to provide NewSessionResourceInfo for these previews. I will search the whole project for remaining uses of the old names rather than trust this list.

For tests, I want the text boxes to show the first and last scale and the count after loading a map with finite scales. The array passed to the scale list should match the collection in order. An undo followed by a redo should leave FiniteDisplayScales with the same values in the same order. Adding a layer group should make later changes to its base layers reach the handler. Removing a group should stop them from reaching it.